The e-shop order import (BLObjednavky) should build and run again. Right now the code depends on a FastCentrik web-photo preparation helper and a DevExpress.Docs import that are not part of the build. We want orders from FastCentrik shops imported correctly, and the attached image handling should still work.

Right now the attachment loop first asks KomunikaceSFastcentrikem.UpravFotkuProWebSkia to prepare an image for the web. It falls back to soubor.Stahnout() only when that call returns null, and it skips null or empty streams. The helper lives in a file that stays out of the build, so this code does not compile. The DevExpress.Docs using looks unused here and probably also blocks the build, so I drop it. At this point the stream is only checked for content before it becomes a Resource. Calling Stahnout() directly keeps the null and zero-length skip, so I prefer it to bringing the helper file back into the build. I leave a comment explaining why the resizing step is absent.

A test should drive BLObjednavky.ImportZEshopu end to end against a local listener. It should sign in to a FastCentrik shop marked for import, read the order list and the order detail, and check that the order is saved in the shop's series with its product line.